The EDI add-on still reads its base parameters from the @MG2S_EDI_PARAMBASE user table. That table now lives under the IXVINOR prefix. The order post-actions need to read partial-delivery and other base settings from the renamed table. Otherwise those settings are silently missed.

In this format class, when the document is an oOrders, the code queries U_ReqPartLiv from "@MG2S_EDI_PARAMBASE". If that value is non-empty, it uses the value as SQL text for the partial-delivery request. DoPostActions also runs SELECT * on the same table to load the BaseEDI settings. The user table and fields are being moved from the MG2S prefix to IXVINOR across the project. After that move the old table name is probably no longer the right one, so these reads would fail or return nothing. The partial-delivery step would then be skipped without notice.

I only switch the table name in both queries to "@IXVINOR_EDI_PARAMBASE" and keep the logic exactly as it is. The empty-value check still skips the step, and the field names stay the same. I could pull the name into a shared constant, but the other classes hardcode it inline too, so I keep to the existing style. The companion files rename the same table in getRFPrix, the Carton UDF migration and clsControles, along with U_MG2S_EDI_EAN. I still need to search the project for leftover MG2S_EDI_PARAMBASE references; identifiers like "MG2S_EDI_BC_Carton" are not being renamed. A test should check that an order whose U_ReqPartLiv is set against the IXVINOR table still triggers the partial-delivery query.